When AppenderHelper runs a scenario whose duplicate check uses a date field, it should refuse cleanly. It should exit with code 1 and report "ERROR: Unsuported dublicate field type". Today there is no test for this, so it is unclear whether the tool fails this way. It is also unclear whether the failed run leaves an edit session open on the target workspace, which would spoil later appends. The wanted outcome is a clean refusal with no side effects, so that the next append still runs and its rows are saved.

The AppenderHelper test covers three cases: over-selection with its error text and unchanged row count, a two-zone selection that appends "Residential" and "Industrial", and a layer with no scenario. Nothing exercises the duplicate check with a field type the tool cannot compare. The duplicate-check code in the tool probably switches over esriFieldType, with a branch that handles the unsupported types. If that path errors after the edit session starts, the session is probably never closed. I need to look at how the tool ends edits on its error paths. The workspace cast there should also tolerate a null feature class.

I want to reach that path with the real tool and the sample data, without a new config file. I add an ARCHIVED date field to parcels_archive. Then I temporarily replace GpToolsUtil.AppenderHelperConfig.AppenderScenarios with a single "ByDate" scenario from parcels to parcels_archive. It has CheckDublicates on, DublicateFieldPairs set to PARCEL_ID/ARCHIVED, and NAME mapped to NAME. I restore the shipped scenarios in a finally block. That way, a failed assertion cannot leak the fake scenario into the later runs or into other tests that read the cached config.

I place the date case before the two-zone run on purpose. The date run must exit with code 1 and print the unsupported-type message. After it, the two-zone run must still append its rows. Reading the archive's values through the API might not be enough to prove that edits were saved. So I also check that "<NAME>Industrial</NAME>" is in the sample's backing .xml file for parcels_archive, which probably only gets written once an edit session is saved. The last check, for a layer without a scenario, stays as it is and runs after the shipped config is back.